When staff save branch information, they get no feedback at all. If the shop reports that the save did not go through, or the call throws, nothing tells them. They should be told plainly when branch information was not saved, so they don't assume it succeeded.

Right now the handler takes the current AccountBranches from bsAccountBranches and calls Classes.Branches.UpdateBranchInfo. That call returns a condition flag and a number through out parameters, and both are ignored. Around it sits a catch (Exception) with an empty body, so a failure and a success look identical to the user. The fix is to check condition after the call and show an error message box when it is false. The catch also needs to keep the exception and show its message. I only surface failures rather than adding a success dialog, because that matches how the product dialogs are being changed: XtraMessageBox with an "Update" caption and an error icon. I leave num alone, since its meaning is unclear to me.

Swallowing exceptions silently was the worst part. Reporting them gives staff something actionable without crashing the form. Any exception raised before the call is reported the same way, which is fine. A test should pin down three cases: a false condition produces the error box, a thrown exception shows its message, and a true condition shows nothing.